The Math WPF view models for vectors, sizes and rotation matrices still take their unit qualities (meter, radian, arc degree) from the LorsaRa.Physics qualities namespaces, each through a singleton `.Instance`. The units now come from LorsaRa.Common.Qualities. These view models should use that source so the metadata refers to one set of unit definitions, not two, and the Physics references can go.

Right now the Vector3ViewModel metadata for X1, X2 and X3 (displayed as X, Y, Z) calls `WithQuality(Meter.Instance)`, and it gets `Meter` from `using LorsaRa.Physics.Qualities.SI.Base`. The Size2 and Size3 view models follow the same pattern with Meter, and the matrix angle properties with Radian and ArcDegree. The common qualities expose these units as members of static holder classes such as `LorsaRa.Common.Qualities.SI.Base`. With a `using static` of that class, `Meter` is the quality value itself, so the `.Instance` suffix goes away. I'm choosing the static import over writing out `Base.Meter` because it keeps each metadata line short and leaves the property names, display names and display qualities as they are. Only the source of the unit changes.

All the sibling files need the same treatment: Size2ViewModel, Size3ViewModel, MatrixD3ViewModel (Units and SI.Derived) and the ones that imported `LorsaRa.Physics.Qualities.SI`. While I'm in each file I'll drop usings that are now unused. I should also grep for any remaining `.Instance` uses of these units. A test should check that X1IProperty still reports the name "X" and the meter quality, and that this quality is the same object the common qualities expose.